The vector code in the keyboard controller is hard to read: the unit axis vectors on the three-component vector type, and the four-component vector type itself, carry unclear, unreadable names. That makes it hard to see which axis the keyboard nudges move a model along, or what the build-plate warning value holds. These should read as plain axis and vector names across the project, with behaviour unchanged.

In the keyboard controller, four key combinations each set a step value to plus or minus one times a unit vector, but the members are dje_zJGLFUJ9N_ejd and dje_zQA7PAUKD_ejd, so nobody can tell from the code that these are the X and Y axes. Further down, Workspace.omc is first built as a four-component vector filled with 0, then, when DrawOutsideBuildTableWarning is on, rebuilt from Workspace.onk().GetBuildPlatePoint() with 1 as the fourth value; the type name dje_zR72USVFA7AUAK6GSQR5AH6RRV2SA_ejd hides that it is just a 4-vector. I want the axes to read as Vector33.UnitX, UnitY and UnitZ and the type to read as Vector44, with X, Y, Z and W as its components and Zero as its zero value.

I am treating this as a pure rename, not adding helper methods or wrapping the types, because every call site already uses these members directly and only the names are the problem. That means the type and its members change in one go everywhere: the page settings field, the tube shape mates and face normals, the box-triangle overlap axes and corners, and the shader uniform setters all refer to them, and any other users still need a look. The mapping must be exact: each old name goes to one axis only, and the signs in the key handling stay as they are. A test should check that each of the four key combinations still gives the same axis and direction as before, and that the warning vector is still all zeros when the setting is off and the plate point with 1 when it is on.